Message box captions across the UI look up their translations with hard-coded string keys such as "RepositoryException" scattered through many files. A mistyped key fails silently at runtime, and renaming one means hunting every copy. The keys should be defined once and checked at compile time.

In this file, a RepositoryException caught during the operation in the try block is shown in a MessageBox. Its caption is TranslationSource.Instance["RepositoryException"], and then e.Cancel is set. The same literal appears in several navigation and connection commands. Those commands also pass literals for captions like "ModemClientException", "CLRException" and "SaveFileExceptionCaption", and for message text like "PathException". Nothing checks these strings against the resource keys, so a typo probably just shows a missing translation.

I'll add a MessageBoxConstants class in RalveRel.UI.Constants holding each key once, and switch every lookup to it. This file only needs the using directive and one indexer argument. The message text, buttons and cancel behaviour stay exactly as they are. Using const strings keeps the TranslationSource indexer unchanged. Each constant's value must match the existing resource key exactly. A test should resolve each constant through TranslationSource and confirm it yields a real translation.